When linking characteristics to a class, a failure in the batched database write currently goes unnoticed. The dialog still closes as if the save worked, and the user is never told that nothing was written. A failed batch should instead show the database error and keep the dialog open, so the user can see what went wrong and retry. Separately, the conflict listing shows wrong or missing object names for BOM usage links, because those names are looked up under the order type's object type rather than BOM usage's. Both need fixing.

LinkClassChar builds all its statements up front and runs them in one oTools.ExecuteSQL call once the user confirms. Its summary says it returns -1 only when validation or the delink check stops the save, and 1 on every other path. Right now the result of ExecuteSQL is stored in iRetVal and then ignored. Even when the batch fails and strErrMsg holds the reason, the method falls through and the caller closes the dialog. I'll check iRetVal for -1 right after the call, show strErrMsg in a MessageBox with oTools.ApplicationName as the caption and an error icon, and return -1. That keeps the dialog open, the same way the validation failures already do. I'll also update the summary so it lists a failed batch as a third reason for -1. I'm only treating -1 as failure because that is the value this method already uses for it. Whether ExecuteSQL can return other failure codes still needs a look.

The conflict query joins every lookup master on CL.OBJ_TYPE_ID together with a fixed OBJ_TYPE. The BOM_USAGE_MASTER join uses OBJ_TYPE = 33, which is the same value as the ORDER_TYPE_MSTR join. So BOM usage names resolve against order-type rows and real BOM usage links get no name. I'll change that join to 35. That is probably the BOM usage object type, since 33 belongs to order type and 34 to part group. I still want to confirm 35 against the object-type definitions before relying on it.

Tests should cover two things. First, a failing batch returns -1, shows the error and leaves the dialog open, while a successful batch still returns 1. Second, a class conflict on a BOM usage object lists the correct BOM usage name, and order-type rows are unaffected.